The routine that fills the cup standings opens a SQL CE connection and never reliably releases it. If anything throws while the standings are being filled, the catch block only logs the problem through Monitoring.Exception, and the connection stays open. Since this screen can be opened many times during a session, leaked connections build up. They hold file handles on the local database and can get in the way of later access. The connection should always be released when the routine finishes, whether it completes normally or fails. The current logging behaviour should stay as it is.

Inside the try block, the code declares `connev` as a local, builds it from `Connexion_Bdd.ConnexionString` and opens it. It then does the country lookup (pays of -1 means the player's own team's country) and fills the standings. The catch for Exception logs "Probleme pour remplir le classement de la coupe," and stops there. On the error path nothing disposes the connection. I still need to check whether the success path closes it somewhere in the middle of the try. Even if it does, any exception raised between Open and that close skips it.

The right fix is to have a finally block dispose the connection. The problem is scope: `connev` is declared inside the try, so a finally can't see it. I'll move the declaration above the try, initialise it to null, and assign it where it's created now. In the finally, a null check covers the case where something fails before the connection exists, such as reading `Memoire.Partie.Partie_Memoire.DateActuelle`, `InitialiserBouton` or `RemplirContextPays`. It also covers the SqlCeConnection constructor throwing.

A `using` block would be the more idiomatic choice. But wrapping the long body in a using means re-indenting the whole section and deciding how it interacts with the existing try/catch. A finally that sits alongside the current catch keeps the structure and the logging exactly as they are. Calling Dispose on a SqlCeConnection also closes it. If the body already calls Close or Dispose, calling Dispose again is harmless, so any explicit close can stay. Commands and readers created inside the body might need the same treatment, but I'll leave that for a separate look.

No other files need to change. A test should confirm that the connection is disposed both when the fill succeeds and when an exception is thrown after Open. It should also confirm that an early failure, before the connection is constructed, doesn't cause a NullReferenceException in the finally. Finally, it should check that the exception is still logged exactly as it is today.